The report designer's editors file no longer compiles against the current DevExpress diagram core libraries, and it carries imports it does not need. The designer should build cleanly again, with the editor code working as before, so the rest of the designer can be built and shipped.

The file imports DevExpress.Diagram.Core.Native.EditCollectionHelper with a plain using directive. A plain using only accepts a namespace, but EditCollectionHelper is probably a type, most likely a static class. That makes the directive a compile error, and any unqualified calls to its members won't resolve. I'll turn it into a using static directive. That keeps those member calls working without touching each call site. Qualifying every call by hand would also work, but it adds noise for no gain.

The file also imports DevExpress.XtraReports.Design.Commands, which the editors code probably no longer uses, so I'll drop it. Other files in the designer need similar fixes for the updated libraries: stale imports, the DiagramCursor.HandPreview and StoreRelationsMode renames, and the constructor form of PropertyGridEditorThemeKeyExtension. The real check is that the whole project builds, and that the collection-editing behaviour still works as before.